Setting up a rev-up car throws a NullReferenceException if the car has no "ui" child or no animation pack, so the intended error messages are never logged. Also, when the car touches the ground again during the grace period before a real flight, the touch seems not to register. Setup should log clearly and carry on, and any touch of the ground should count.

During setup the car reads the arrow with m_Transform.FindChild("ui").gameObject, and only afterwards checks m_Arrow against null. If the child is missing, FindChild returns null and .gameObject throws first, so the LogError is never reached. The shadow has the same problem: it is read from m_CarAnimation.transform before the check that m_CarAnimation is null. I will keep the Transform in a local and take its gameObject only when it exists. The shadow lookup moves into an else branch after the animation check. I prefer keeping the existing error messages over adding early returns, because the rest of setup can still run.

In the landing logic, only InAir leads to Landed, forced braking and the landing sounds. In the grace period the state is not InAir, and that path probably never records that the floor was touched. I will set m_TouchFloor = true there and fix the comment to match. Tests should build a car with all its children and check that boarding and launching raise no exceptions. They should also cover a car whose "ui" or animation pack is missing.